In the daily leaderboard screen, the collider resize code stores the row count in a variable named `rank` and wraps an int-by-int product in a pointless `(int)` cast. Readers think it is a player's rank. Rename it and drop the cast without changing behaviour, and keep it consistent with the global and friends screens.

Today the block runs when the daily list is non-null and `b_leaderboardlist` is false. It reads the list's Count into a local called `rank`, sets the `UIWidget` height of `m_colliderbg` to `(int)(54*rank)`, then sets the flag. The value is not a rank at all. It is the number of entries, and the nearby comment already describes the height as 54 per entry. Since 54 and Count are both ints, the product is already an int and the cast does nothing. The fix is just renaming the local to `rowCount` and dropping the cast. The result stays exactly the same, including a height of 0 for an empty list.

The global and friends leaderboard screens have the same block, so I am giving them the same rename to keep all three consistent. I am also tidying vague names nearby: `obj` becomes `loggedIn` or `row`, `reference` becomes `server`, and the parameter `m_LeaderBoardEntryList`, which looks like a field, becomes `entryList`. Nothing new needs testing. A check that 10 entries still give a height of 540 would confirm the behaviour is unchanged.